The model classes, including the cash log model, declare every query parameter with a type enum called MySqlDbType2 rather than the MySql connector's own MySqlDbType. That name does not fit the connector the project uses, and it keeps the models from lining up with the parameter helper and the connector. Every parameter across the models should use the connector's standard type enum, with the same names, sizes and values as today, so the code builds against the real client library and the reads and inserts behave exactly as before.

The cash log model builds every query parameter the same way. It calls AccessDB_MySql.AddInParam with a name such as "?userid", a type member of MySqlDbType2, a size, and a value. It then passes the array to SelectReader or Execute_More. The type members in use are Int32, VarChar and Double. In the out-cash model String also appears, for the "?start" date text. It is unclear what MySqlDbType2 is. None of these files imports MySql.Data.MySqlClient today, so the enum the connector actually defines is never referenced. I want the models to name the connector's MySqlDbType directly, so parameter typing follows the library that executes the SQL.

The fix is mechanical. I add a using for MySql.Data.MySqlClient next to System.Data and replace each MySqlDbType2 reference with MySqlDbType. Every member used here (Int32, VarChar, Double, String) is a real MySqlDbType member, so the names carry over one to one. The parameter names, the sizes (11 for ints, 20 for doubles, 20, 50, 100 or 255 for strings, 250 for the score description) and the values all stay as they are. GetByID, GetByPaySn, GetByProID, GetSumByUser and the Insert variants should therefore send the same statements with the same bindings.

I considered keeping MySqlDbType2 and redefining or aliasing it onto the connector enum, which would leave the call sites untouched. I prefer to name the real type instead. An alias hides which enum AddInParam receives, and it leaves a second name every future model author has to learn. I also rejected switching to System.Data.DbType. AddInParam is called with connector-specific members like VarChar, so it probably takes MySqlDbType, and I still need to confirm that signature in AccessDB_MySql before relying on it.

The same substitution has to happen in every model that uses the old name: the user task model, the out-cash model, the score log model and any others still referring to MySqlDbType2. A partial change would leave some files broken or on a different enum. Once nothing references MySqlDbType2, I need to look at whether its declaration is still used anywhere. Adding the MySqlClient using to files that also import Tools could introduce ambiguous type names if Tools declares anything with the same name as a connector type, so I should check that the build resolves cleanly.

There are edge cases to keep in mind. Insert2 passes literal zeros for usertaskid, proid and shopid. GetByProID passes userID ?? 0. GetSumByUser's array has a trailing comma. All of these are expressions unrelated to the enum and stay as they are. The Double parameters carry computed balances such as changeMoney, and with the connector's Double type they should keep full precision. The out-cash "?start" parameter uses String with a formatted date that UNIX_TIMESTAMP parses on the server, and that path should be unaffected.

A test should build each parameter array and assert that every IDataParameter is a MySql parameter whose MySqlDbType, name, size and value match what the call site specifies. It should particularly cover the Int32, VarChar and Double cases in CashLog and the String case for the out-cash start date. Against a test database, inserting through Insert2 and reading back with GetByPaySn should return the same row. GetSumByUser should still return 0 for a user with no cash log rows.